The application's forms still reference UI controls such as ImageButton through the old PCSuitLibary namespaces. Those types now belong under DALMEVIA.PCSuit, so the old references no longer line up and the designers break. Every form should point at the current namespace so the project builds and the designers load.

This form's designer code declares and instantiates ibPreview as PCSuitLibary.Components.ImageButton, using the fully qualified name in both the InitializeComponent body and the field declaration. The control library's types are being moved under the DALMEVIA.PCSuit root: components, data structures, user logging, cloud server, GIF utilities, music and portal models. Once that move lands, the PCSuitLibary.Components path probably no longer resolves, and this form stops compiling. I only need to retarget the two references to DALMEVIA.PCSuit.Components.ImageButton. The designer generated fully qualified names here, so changing a using directive would not be enough.

I keep the fully qualified form rather than shortening it. The form already lives in namespace DALMEVIA.PCSuit, but the designer regenerates qualified names anyway, and matching that avoids churn the next time the form is saved. The rest of the migration covers other forms, using directives and model files in the same way, and any leftover PCSuitLibary reference still needs a look. The real check is that the solution builds and this form opens in the designer with ibPreview intact.